Lookups of child screens by caption, and similar spots across the Android app, wrap values in explicit casts to types they already have. These include Section, RootElementAndroid, RootElement, Activity and FieldManagerPROBase. The casts add noise and hide the real types. The code should read plainly and behave exactly as it does now.

In this file, both caption-lookup overloads cast base[0] to Section before reading Elements. One searches with Find, the other with FindLast. The indexer probably already returns a Section, so that inner cast is only noise and can go. The outer cast to RootElementAndroid is different and must stay. Elements holds general elements, and myViewController is assigned on the result. Behaviour does not change: a missing caption still leaves re null and throws on the next line. A match that is not a RootElementAndroid still makes the cast throw. Find and FindLast still pick different children when captions repeat.

The same cleanup applies elsewhere, wherever GetRootElement, Settings.currentFarm, Settings.currentField, FlyoutNavigationMenu.navigation, rebuildtable or Delete already have the type they are cast to. I still need to check each declared type, because a cast that narrows has to stay. A build is the main test. A light check that opening a child by caption still works is worth doing too.